Test helpers that build serial frames (0x32, body, XOR checksum, 0x34) repeat the framing logic. The error-history test builds its own copy of this framing. Test code should have one place that wraps an arbitrary body, so frame format changes are made once.

Today `Packet` in the test support class builds a fixed body from the sender, 0x64, the mode, the data and zero padding up to 8 data bytes. It then wraps that body in 0x32, the XOR of all body bytes, and 0x34, all in one method. `ErrorHistoryPacket` in another test file needs a body of a different shape: C8 00 F5 00, part, count, then a payload of any length. It cannot use `Packet`, so it repeats the same wrapping expression. I'll split the wrapping into a public static helper that takes any body byte array. `Packet` will call it after building its padded body, and `ErrorHistoryPacket` will call it with no padding.

Adding an option to `Packet` would tie the error-history layout to the sender/0x64/mode shape, and that is not its layout. An empty body would break `Aggregate`, but every caller passes a non-empty body. Existing tests should keep producing byte-identical frames, and those tests are the check that nothing changed.